Several helper names in the code that splits divided cadastral groups are misleading or misspelled, which makes the logic hard to follow. "Partished" is not a real word and does not say what it checks, which is whether a group contains its first part. "FilesInGrup" returns registration keys, not files. "GrupImparteltePerechiComplete" and "ImparteArieaSubgrup" contain Romanian spelling errors. I want these helpers renamed so that each name says what it does and matches the file's Romanian naming. Behaviour must not change, because this is only a readability cleanup.

The code that processes divided groups (GrupParti) leans on a handful of small helpers, and their names get in the way. Partished is the check used both in the notes computation and in the completeness guard. Judging by the comment in its body, a group whose PrimaParte is set counts as partitioned, so the check is really about whether the group has its first part. Anything after that branch needs a look before I commit to a name, but the first-part test is clearly its main meaning. FilesInGrup takes one CGXmlDoc and builds a HashSet of PresetReader.RegistrationKey values from that document's registrations. Nothing in it involves files or a group. The other two names are simply misspelled: "Impartelte" and "Ariea".

The reason to fix this is that the file is otherwise written in consistent Romanian: RegistrariLipsa, EsteMutataInCladiri, parteZero. These few names break that pattern and mislead anyone reading the comparison and notes logic. That matters most in the registration comparison. There, a local variable called filesInGrup holds the key set of parteZero, and a reader could easily take it for a set covering the whole group.

I rename each helper to describe its result. Partished becomes ArePrimaParte, which says what the condition tests. FilesInGrup becomes CheiRegistrari, meaning registration keys. GrupImparteltePerechiComplete becomes GrupImpartitComplet, and ImparteArieaSubgrup becomes ImparteAriaSubgrup. The local filesInGrup becomes cheiParteZero, since it holds the keys of the reference part specifically. One alternative is to keep the old names and add comments. I reject it because the names show up at every call site, and comments would not fix the spelling.

The private helpers, FilesInGrup and GrupImparteltePerechiComplete, only need their call sites in this file updated: the loop over grup.Parti, RegistrariLipsa, and the skip condition in the main loop. ImparteArieaSubgrup and Partished are internal, so the compiler will report any caller elsewhere in the assembly, and possibly in test projects if internals are exposed to them. I rename those callers together with the methods. Partished is also called from the early return in the notes method, and from inside GrupImparteltePerechiComplete, so both of those follow the rename.

This is a pure rename, so no edge cases change. The null-coalescing on registrations stays as it is. So does the choice of grup.PrimaParte ?? grup.Parti[0] as the reference part, and so does the condition that a divided group without a first part keeps its original notes. I keep the existing comments. The one that says "A group that contains its first part counts as partitioned" now lines up better with the method name.

Existing tests should pass without assertion changes, apart from any that call the internal methods by their old names, which need the new names. If I want a test to pin the behaviour, it would check a few things. A divided group without a first part keeps its notes text unchanged. An incomplete group is skipped before its area is split. Two parts with identical registration key sets produce no missing-registration report.